The updater crashes with a stack overflow as soon as it tries to show a status message. It also cannot launch programs whose paths are wrapped in double quotes in the update script. Status text should appear in the window, and quoted paths (needed for paths with spaces) should run.

Right now the only `Message` method is the `(string format, params object[] args)` overload. It calls `Message(string.Format(format, args))`, and that call binds back to the same overload, so it recurses until the stack overflows. Every plain call like `Message(string.Empty)` or `Message(lines[i])` ends up there, and nothing ever writes to `labelMessage`. I'll add a single-string overload that sets `labelMessage.Text`. The formatting overload then ends in it, and the plain calls bind to it directly. That also means a raw script line containing braces is no longer run through `string.Format` when it is echoed.

The second problem is in how `start` and the default case pass the script text to `Process.Start`. They pass it unchanged, so a quoted path is treated as a file name that includes the quote characters. I'll strip surrounding double quotes with `Trim('"')`. That removes every leading and trailing quote, which is fine for a bare path. A line that combines a path with arguments still isn't split, so that stays as it is. A test should check that the label text updates without a crash, and that a quoted path containing spaces launches under both `start` and the default wait-for-exit case.